The GSO account classes are still written against the old carrier framework, so they no longer fit the base types and data-access APIs the rest of the GSO carrier code is moving to. The site rate calculator and the tracking-number generator need to run on the current framework while behaving exactly as they do today. Shipments under half a pound must still be charged nothing. Tracking numbers must keep the same layout and check digit. The same three candidates must still go to `pelreto_Allocate_Gso_Next` for allocation. Any drift here would produce wrong charges or unmatchable tracking numbers.

Today `SiteRateCalculator` derives from `App.ServiceCaching.CarrierSiteBase` and overrides `CalculateCharge`. It returns 0M for shipments the doc comment describes as weighing less than 0.5 and otherwise defers to the base. Its second constructor takes a `RatingLookups.CarrierServiceInfo`. The tracking-number class overrides `GenerateTrackingNumber`. It reads the billing account from `this.Site.AccountProperties.Item` and pads it to five characters, then reads the date from `this.Shipment.ShipDateTime`. It builds a four-character year part from the last digit of the year and the zero-padded day of year. It then builds three candidates, each with a sequence from `Ex.IdentifierGenerator.Next()` formatted to ten digits and a check digit from one `App.Shipping.Support.CheckDigitCalculator` created once and shared by all three. Allocation goes through `Bx.DataAccessClient`, an `Bx.SqlParameterSet`, and `ExecuteScalar`.

The neighbouring GSO code is already moving onto the newer framework types. The JSON shipper now derives from a package shipper, and the handler's rate and create methods take `WeltaZo.Integration.Managers.Site` and `cau`. These two classes are still tied to the old base classes and helpers, so they have to follow. On the new calculator base, the hook that plays the old charge role is `GetShipWeight`, and the constructor takes `Fz.CarrierServiceInfo`. On the pro-number base, the hook is `BuildProNumber`. The account properties come from `VendorProperties`, and the shipment date comes from `Package.ShipDateTime`.

For the check digit I could keep creating the standalone calculator. The new base already offers `CalculateCheckDigit` with an explicit option, though, and keeping a separate helper would leave a dependency the migrated code is shedding. I'll pass `ProNumerCheckDigitOption.SumProductsMod10To10`. That option probably matches the old calculator's algorithm, but I still need to confirm it. A different digit would break tracking numbers silently, with no compile error. Likewise `IdentifierGenerator.EW()` replaces `Next()`. I should make sure it yields the same kind of increasing sequence value so the `D10` formatting still gives at least ten digits.

For data access I'll switch to `Bx.DatabaseClient` with `WeltaZo.Data.StatementParameters` and call `ExecuteScalarProcedure`. The explicit procedure call matters, because the old `ExecuteScalar` may have inferred the command type. The parameter names `shipDate`, `candidate1`, `candidate2` and `candidate3` stay the same, and only the date part of the ship date is sent. That keeps the stored procedure's contract unchanged.

Several edge cases carry over as they are. `PadLeft` only lengthens, so an account longer than five characters stays whole and makes every candidate longer. The existing check for an empty allocation result is not touched. The half-pound threshold stays in the overridden method. If `GetShipWeight` is really a weight hook on the new base rather than a charge hook, returning 0M there has to mean the same outcome. I need to check that with the base implementation.

Tests should pin down a few things. A known account, date and sequence should produce the same 20-character candidate, check digit included, as the old calculator did. The year part should give "7045" for a year ending in 7 on day 45. An account longer than five characters should not be truncated. Weights just under and at 0.5 should fall on the correct sides of the threshold. The stored procedure should be invoked with the four named parameters and the date-only ship date.